On the unit allocation screen, rooms that are in the pending (half-full) state do not get the half-full icon or its reservation and check-in variants, even when the tape chart marks the same rooms. Both lists on the form, in both places where the icons are drawn, should use the same pending-room data as the tape chart. Any room that is pending should show the matching combined icon when the contact and reservation features are turned on. The screens need to agree, because staff compare them when they assign units.

The allocation grid sets the status icon in column 1 from the unit code in column 2. It does this in two blocks of nearly the same code, one around the first list and one around the second. In the second block the cell is first set to a blank 1×1 bitmap. In both blocks the checks are layered: single-flag icons come first, then pairs, then the triple, and the last match wins. The pending check appears four times in each block. Alone, under IsCodeVisible, it gives bmpAvaiHalfFull and left-aligns the column. Combined with ContactList, under aapl, it gives the Reservation variant. Combined with ContactHistory, under IsContactActive, it gives the CheckIn variant. With all three it gives ReservationCheckIn. Every one of these checks asks AppState.gcolRefTabSeq whether it contains the code.

My guess is that the problem is naming, not the logic. The same pending-room set is probably reached through more than one AppState name. The tape chart reads it as AvailableRooms in one place and gcolRefTabSeq in another. The payment forms also use PaymentTypes, PaymentTypeList and PaymentMethodKinds for one id-to-kind mapping. If the start-up code fills only one of these names, the others stay empty or stale. Then the pending icons never appear here, even though the ordering and gating are correct. I am consolidating on PendingItems for the pending set and on NodeParentMap for the payment kinds, and pointing every reader at the shared name.

I could keep gcolRefTabSeq and copy the shared set into it at start-up, or make it an alias property. Either way there are two names to keep in sync, and the next reader has to work out which one is real. Pointing the eight checks here straight at AppState.PendingItems is a small change. It leaves the icon order, the gating flags, the bitmaps and the alignment exactly as they are. Only the collection being queried changes.

There are edge cases. The tape chart's DataGridView path guards with IsNothing(AppState.PendingItems) before calling Contains, but this form calls Contains without a guard. I need to check whether PendingItems is always initialised by the time these grids fill. If it can be Nothing, the second block would throw instead of leaving the blank icon. The element type also matters. Here the key is CStr of the cell, which turns an empty cell into Nothing. The tape chart passes the raw reader value. So I should check what PendingItems actually holds, to be sure string keys match. ContactList and ContactHistory are not changed.

Other code has to move with this. Both tape chart partials switch to PendingItems. PaymentEntryForm3, CardPaymentForm and CheckOutFolioForm switch their kind lookups to NodeParentMap, where kind 3 turns a row green and selects the card path. After that I will search the project for any remaining gcolRefTabSeq, AvailableRooms and old payment-map readers or writers, and decide whether the old fields can be dropped.

For a test, I would save AppState.PendingItems, ContactList and ContactHistory and restore them in a Finally, the same way the payment test does for NodeParentMap. I would then fill PendingItems with one unit code and turn on IsCodeVisible, and run the grid fill. Column 1 of that row should hold bmpAvaiHalfFull. With aapl on and the code also in ContactList, it should hold bmpAvaiHalfFullReservation. With both flags and both lists, it should hold the ReservationCheckIn bitmap. A code that is not pending should not get any half-full variant. Both blocks should be covered.